The ReportingFramework page sources have built up `using` directives that are no longer needed, mostly namespaces from the diagnostics, ECU-file and BD-file layers. They add noise, hide each page's real dependencies, and tie the framework to namespaces it no longer touches. Each file should import only what it actually uses, with no change in behaviour.

This file imports three namespaces under `VALLAREX.BasicApplicationLayer.Diagnostics`: Channel, Exceptions and InternalEvents. It also imports `VALLAREX.DiagnosticLayer.ECUFile.Units` and `VALLAREX.DiagnosticLayer.ECUFile.BDFile`. I believe the page body no longer references any type from these five, so I plan to drop them. I will keep the Security, Converter, Settings and Defines imports, along with `ECUFile`, its `SubClasses`, `EventINIFile` and `EventTabFile`. A blanket tool-driven cleanup could strip something still in use, so I'm checking each import against what the file actually needs.

The main risk is a type that resolves only through a dropped namespace. That would show up as a compile error, or worse, as an extension method or an ambiguous name silently binding to something else. Several other report pages get the same cleanup, and at least one of them needs `ECUFile.SubClasses` added rather than removed. The real check is a clean build with no new warnings, followed by generating a representative report and confirming the output is unchanged.